UI buttons in campaign settings and the debug build panel show raw internal identifiers such as "Size.0" or "SettlerMale" instead of readable labels. Players should see human-readable text like "Tiny campaign" or "Settler (male)". The scripted UI tests click buttons by their visible text, so they must keep working once the labels change.

The campaign integration test drives the UI by clicking a button by its text. It picks the campaign size with "click Size.0", then clicks 8, starts the campaign, and checks that the world map has 7 islands and the loadout "2*SettlerMale,8*Wood". Since the size buttons now show readable names, "Size.0" no longer matches any button, and the test would fail before the assertions even run. The fix is to click "Tiny campaign", the label that index 0 now probably shows. I will not click by position or call a hidden hook, because the test is meant to go through the UI the way a player does.

The expected island count of 7 and the loadout string stay the same. That is right because only the label text changes; "SettlerMale" is still the object name that the assertions rely on. In the same way, the debug-panel pet test has to click "DebugBuildPanel/Settler (male)" while it still looks up Objects("SettlerMale").